The "retroceder" jog button on the main form does nothing. Only the forward jog is wired, so an operator cannot jog the table backwards until Parar. Backward jogging should behave like forward jogging, with the same speed check and the same stop behaviour. The jog test should also cover both directions, so that a missing or wrong direction is caught.

Today btnMovimientoJOG_Click handles only btnAvanzarMjog.Click, so clicking btnRetrocederMJog runs no jog at all. The fix on the form side is to let that same handler also handle btnRetrocederMJog.Click. The handler probably already picks direction from the sender; that still needs a look. In the test file, J15_JogHastaParar clicks only the forward button. It checks the turn with (Parada - Inicio + 360) Mod 360 in [5, 60], and that check only accepts a forward turn, because a backward jog of a few degrees wraps to a value near 360.

Rather than copy the test, I'll pull the body into a shared helper that takes the button as a Func(Of Button). The controls have to be resolved on the UI thread inside BeginInvoke, so a lambda fits better than passing the control up front. The helper keeps the rest of the sequence: speed 20, waiting for JogMoveActive with btnHome disabled, Parar, waiting for btnHome to come back, and checking that the position holds afterwards. It returns a signed turn, (Parada - Inicio + 540) Mod 360 - 180, so forward is positive and backward is negative, and wrapping across 0/360 is handled. The test then asserts [5, 60] for forward and [-60, -5] for backward. The second jog starts from wherever the first one stopped, which is fine because only the difference matters.